The connection parameters of Set_Appserver are named valueA and valueB. The same opaque names appear in the interface, in the ServiceWrapper constructor, and in the fields that hold them for reconnects. A caller cannot tell which argument is the server and which is the service name without reading the wrapper's comment. The names should say what each value is, so calls are hard to get backwards.

Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel and log in again. It then aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. The wrapper joins the two values into net.tcp://valueA/valueB. The first value is therefore the server, host or host:port, and the second is the service name. That is only stated in the wrapper's doc comment. Anyone writing a call against the interface sees valueA and valueB, and swapping them produces a bad address rather than a compile error.

I'll rename them to servidor and servicio everywhere they travel: the interface declaration, the Set_Appserver implementation, the saved fields (now g_servidor and g_servicio), the call in InicializaServer, and the ServiceWrapper constructor and its comment. The Spanish names match the surrounding code, which already uses a Spanish message and names like InicializaServer. I am not adding a wrapper type or a combined address parameter, because that would change every caller. Renaming keeps the signature shape, the argument order and the endpoint string the same. Callers that pass named arguments would need updating, so that use still needs a look. A test should confirm the reconnect path still builds the same address.